The tests hard-code the database schema version as 210 and reset the import action to a bare 0. Every schema bump forces hand edits to several test files. Each check should follow the version the application actually targets, and the setup should state the import mode by its meaning.

Right now the profile-setup test checks that DataProvider.GetDBVersion() returns the literal 210. The update-script test makes the same check twice, once before and once after forcing the version back to 2.0.0 and running frmUpdateScreen. The number 210 is probably just whatever frmUpdateScreen upgrades to at present, so these tests break the moment the schema moves, even though the code is correct. I want each check to compare against frmUpdateScreen.CurrentDBVersion instead. That is the value the updater treats as current, so the tests will track it automatically. This needs to hold in both files, so none of the 210 checks is missed.

The reset of Settings.ImportAction to 0 has the same kind of problem. It assumes that 0 means copy. Using (int)ImportProcess.Copy makes the intent readable. It only keeps the same behaviour if Copy really is 0, which I still need to confirm. I also need to check that CurrentDBVersion is accessible from the test project and has a type that compares cleanly with what GetDBVersion returns.